Two problems occur with contracts and their variants. First, saving a contract after changing the quantity precision crashes when the contract has no variants, because the variant list can come back missing instead of empty. Both save paths that recalculate quantities from measurement reports are affected. Second, when a contract is deleted, invoice items are cleared from whichever variant the database lists first, not from the final variant. Saving should work with no variants, and the cleanup should target the final variant.

In both save branches that handle a precision change, the code calls `VratVsechnyVarianty()` and loops over the result, calling `NoveMnozstviZVykazuVymer` for each variant's `KodRStrom`. If that call returns null, probably because the contract has no variants, the `foreach` throws before anything is recalculated. I could change `VratVsechnyVarianty` to always return an empty array. But it probably has other callers that may rely on null, and that still needs a look. So I will only make the two loops tolerate null by looping over an empty array in its place. With no variants there is nothing to recalculate, so skipping is correct.

In the deletion code, the query loads every `r_zakazky_var` row for the contract, and `kod_zako_var` takes the first row's `kod`. Row order is not controlled, and the contract can have several variants. The invoice cleanup should act on the final variant, which `ivf` appears to hold. So I will filter the already-loaded table on `kod = ivf.KodVety` and use the matching row. If nothing matches, `kod_zako_var` stays -1, which is the same fallback as today when there are no rows. The value is numeric, so building the filter by concatenation is fine. The comment also needs updating to say "final" instead of "first". Tests should cover three cases: saving a contract with no variants and a changed precision completes without error; a contract whose final variant is not the first returned row gets its invoice items removed from the final variant; and a contract with no matching row leaves `kod_zako_var` at -1.